When the landing page loads latest orders, one failed order-detail request throws. No landing page result is then sent, and the page stays stuck in its busy state. A missing detail should not block the page. That order should still appear, with the default status.

Right now the loop calls GetOrderDetailAsync for each order and reads orderDetail.Result.OrderStatus straight away. It blocks on each request in turn. If a request faults, the exception escapes here, no landing page result goes out, and the busy flag that Load set is never cleared. The change I want is for the loop to treat a detail it could not get as null. It then reads OrderStatus with a null-conditional and falls back to default. That way the order still builds its LatestOrderCellItem, showing the default status text.

Turning a failure into null probably has to happen inside the order service. Other files change for that. I need to check that GetOrderDetailAsync catches its faults and returns null rather than throwing. If it does not, Result will still throw. The blocking .Result and the order?.OrderId next to order.FacilityId stay as they are. A test should fake a failing detail request and assert three things: the landing page result is still sent, busy is cleared, and that order shows the default status.